When a player with no bonus to collect opens the post-load bonus window, the VIP line shows the wrong level. A VIP 5 player sees "Level 4 (+40%)" rather than "Level 5 (+50%)", and the percentage disagrees with the bonus actually applied. Separately, the more-games button handler seems to stack each time the window reopens, so one click can fire several times. The label should show the player's real VIP level and real bonus, and each click should count once.

In ShowZeroAmount the code derives one index, the VIP level minus one with level 0 kept at 0, and uses it for both the printed level and the lookup into vipBonusTier. Its own comment admits that GetVipBonus maps levels differently, so the label and the credited bonus drift apart. I want the printed level to come straight from GetVIPLevel(-1). I want the tier index to follow the same mapping as GetVipBonus: 0 stays 0, 25 maps to 24, and every other level indexes itself. The 25 case is probably there because vipBonusTier has no slot at index 25, so I should confirm the array length and recheck GetVipBonus before relying on this. I could simply drop the minus one everywhere, but that probably goes out of range at the top level and keeps the two code paths separate.

In the teardown path, next to StopAllCoroutines and DisableAllGrp, nothing detaches IncreaseBonusButtonClick from gotoMoreGamesButton's UIEventListener. If the handler is attached each time the window shows, which I still need to check, reopening stacks delegates. Removing it during teardown fixes that, and removing a delegate that isn't attached is harmless. Tests should check VIP 0, VIP 5 and VIP 25 for both the label text and the tier used. They should also check that after opening and closing twice, one click calls the handler exactly once.